The fares spreadsheet export builds its cell colours with System.Drawing's Color.FromArgb before wrapping them in XSSFColor. That ties the service to System.Drawing, which is awkward or unsupported on non-Windows hosts and in the newer NPOI releases we want to run. The export should build the same styles without going through System.Drawing. That means the same price font and stops font colours, and the same pale yellow and peach fills, so that generated workbooks look exactly as they do today.

Today the price cell style and the stops cell style each get a bold font and a solid foreground fill. Every colour comes from Color.FromArgb(alpha, r, g, b), is passed into new XSSFColor, and for fonts is reduced to a palette index through .Index. System.Drawing is used only to carry four bytes into XSSFColor. That dependency is the problem: System.Drawing.Common is Windows-only on modern .NET, and NPOI's constructors that take a System.Drawing colour are probably what blocks a clean cross-platform build or upgrade.

XSSFColor also accepts a raw byte array, so I can pass the same four values straight in, alpha first and then red, green and blue. No other colour type is needed, and every value stays the same. I need to confirm that the byte-array constructor reads a four-byte array as ARGB and not as RGB with an extra byte, or the colours would shift. I also need to confirm that .Index on a colour built this way still maps to the same palette entry as before. The 0xFF alpha is kept on purpose so the stored colour matches what FromArgb produced.

After this the file probably no longer needs its System.Drawing import. The package reference and any other exporters that build colours the same way also need a look. A good test generates the workbook and checks the styles: the price style's fill RGB should be FF FF CC, the stops style's fill should be FF CC 99, and both fonts should be bold with unchanged colour indices. The price style should also keep its "#,##0.00" data format, and the stops style should keep its indent of 1.